The leak-detection helper component draws nothing and its texture, atlas, audio and game-object methods have empty bodies. It should show on-screen buttons that log what is currently loaded. It should also stay alive across scene loads as a single instance. The logging should be the same output the debug console's leak commands already produce, so the two stay consistent and make leak hunting easier.

The four leak routines live in DebugConsoleLeaks as instance methods that take object[] args. ListLoadedTextures, UnloadAtlas, ListLoadedAudio and ListLoadedGameObjects all query Resources.FindObjectsOfTypeAll and log the results. Despite its name, UnloadAtlas only logs the atlas count and names. DetectLeaks has methods with the same names, but their bodies are empty and its OnGUI is empty too. I don't want to copy the logging into DetectLeaks, and I don't want it to find or add a DebugConsoleLeaks component just to call these methods. None of them uses instance state, so making them static lets DetectLeaks call DebugConsoleLeaks.ListLoadedTextures(null) and the others directly. They don't read args, so passing null is fine. Console registration probably binds these methods by name, and whether it can handle static methods still needs a look.

DetectLeaks also gets a singleton Awake. It destroys a duplicate's gameObject and otherwise keeps itself alive with DontDestroyOnLoad. Its OnGUI gets four stacked buttons labelled Textures, Atlases, Audio and GameObjects. A test should confirm that the console commands still produce output after the switch to static. For example, with one UIAtlas present, UnloadAtlas should report the atlas list count as 1, and the Atlases button should give the same count. The game-object end marker should count the objects created in the test.